The rendering-API remoting proxies unwrap their arguments, and compare themselves in Equals, by casting to IImplementable at runtime. They also cast Impl back to the interface being forwarded. Because of this, an argument that is not a wrapper only fails when it is called, with a NullReferenceException or an InvalidCastException, when the compiler could have rejected it. The casts also clutter every forwarding method. I want these proxies to read Implementation and call Impl through their declared types, with the same null pass-through and equality behaviour, so that misuse shows up at build time.

Right now every forwarding method in this proxy class unwraps its argument the same way. It checks for null and passes null through if so. Otherwise it does `(x as IImplementable).Implementation` and casts the result back to the parameter's interface type, such as IMtl, IINodeInstancingPool or IIGenericEvent. The Equals overloads do `((IImplementable)other).Implementation`. Several handlers also cast Impl to the interface they are forwarding, for example IINotificationCallback, ICameraContainer.IIChangeNotifier and INodeInstancingPool.IINotifier, before they call the method. The comment above ResolveMaterial spells out the cost: an argument that is not IImplementable makes the as-cast yield null, and reading Implementation then throws.

The root cause is that the static types do not tell the compiler what the code assumes. Every one of these parameters is really a proxy that carries an Implementation. If the interface types carry that member themselves, the as-casts and hard casts become unnecessary. The casts on Impl are also redundant once Impl's declared type already has the notifier and callback methods. I still need to confirm in the interface and Impl declarations that they expose these members as I expect. If they don't, this won't compile, which is at least a loud failure. The other proxy files in this namespace, and in the INodeInstancingPool helper namespace, use the same pattern. They need the same treatment in the same pass, including the Implementation getters that do `((IImplementable)impl).Implementation`.

I could instead keep the casts and add explicit type checks that throw a clearer exception. That would keep the failure at runtime and add more code to every generated-looking method. Relying on the declared types is simpler and moves the error to compile time. I keep the cast from the returned `object` Implementation back to the specific interface, because Implementation is typed as object. Only the cast on the way in goes away.

On edge cases, the null pass-through must stay exactly as it is. Each call keeps its `x != null ? … : null` form, so a null material, pool or event still reaches the underlying object as null. Each Equals keeps its early `other == null` return of false. In one related file the check is written `(object)other == null`, and I intend to make it a plain `other == null`. That is only equivalent if no equality operator is overloaded for that interface type, so I should check that. After this, the comments that describe the as-cast yielding null and throwing no longer match the code. They probably need rewording so they don't describe a failure mode that can't happen any more.

For behaviour, a well-formed wrapper ends up in the same place as before. The underlying translator or notifier receives the unwrapped object, and equality still compares implementations, not proxy instances. The only thing that changes is how a wrong argument fails: callers that passed something lacking Implementation now fail to build. It's worth a quick search for any such caller outside these proxies.

Tests should pin down the following. Forwarding a wrapped material, pool or generic event delivers the inner object to Impl, not the wrapper. Passing null delivers null. Two distinct proxies around the same implementation compare equal. A proxy compared with null returns false. NotifyCameraChanged, NotifyPoolContentMaybeChanged, NotifyPoolInstancedObjectChanged and NotificationCallbackNotifyEvent each reach Impl exactly once, and the event type and userData pass through unchanged.